The layout members named "fixed" (HasFixedSize, IsWidthFixed, ApplyFixedSize and related) actually mark elements that size themselves to their content or parent. The names say the opposite of the behaviour, which confuses anyone reading or extending the layout code. Rename them so the names match what the code does, with no change in behaviour.

In this paint path, when the element is arranged and HasFixedSize is true, it measures its value through the container style. If IsWidthFixed is set it passes -1 as the wrap width, otherwise the current visible width. It then converts the result to inner bounds and calls ApplyFixedSize. So an element flagged "fixed" is exactly one whose size gets recomputed from its content. Panels do the same thing when they resize to their parent or measure their children. The name claims the size is pinned when it really means the size is computed, and that misleads readers.

I'm renaming the element members to IsAutoSized, IsAutoWidth, IsAutoHeight, ApplyAutoWidth, ApplyAutoHeight and ApplyAutoSize, and updating every caller and comment: text host, panels, control host, scroll view and this element. I'm leaving the ElementFlags.FixedWidth and FixedHeight values alone for now. They probably surface elsewhere, and renaming them would widen the change, so that still needs a look. ApplyBounds keeps saving and restoring those flags around OnPaint2. Nothing should change at runtime, so the main check is that the build succeeds and existing layout tests still pass.